The selection handler in StajeViewModel is hard to read next to the rest of the view models. The loop variable over the stable IDs is named AID, using the prefix we reserve for method parameters. The loaded stable record is simply called Staj. The file also has a redundant using of its own namespace and clumsy casts to IDisposable before disposing. Please bring this code in line with our naming conventions, the same cleanup going through the other view models, without changing what the user sees or how stables are checked and closed.

When the user confirms a choice that is not tab 3 and AStaj.JeSpojena is set, the handler walks AStaj.GetStaje(). For each ID it loads the dbStaj. If DatumSync is more than 7 days old, or missing, it shows a dialog asking to prepare the stables one by one. If a closed, non-old dbKontrola exists for that stable, it shows the other dialog. Both dialogs put the ID in the message. After that it stops and disposes FFilterTimer and Staje, sets FClosing and closes the popup with AStaj. The logic is fine. The trouble is naming: AID looks like a parameter in our scheme, where A means argument, and Staj says nothing about being an object.

I'll rename the loop variable to iStaj and the record to oStaj, following the i/o/s prefixes I'm applying in BednyViewModel, SvozViewModel and elsewhere. The interpolated messages and the SQL filter on RefStaj keep the same value, only under the new name. I'm only renaming. Restructuring the loop or caching the query would mix cleanup with behaviour changes.

The using of QuadeTec.ViewModel is pointless, because the file declares that namespace itself. The casts to IDisposable before DisposeAndNull are probably redundant too: both FFilterTimer and Staje should already be disposable, and DisposeAndNull should accept them directly. I still need to check the extension's signature and those two field types before I drop the casts. If DisposeAndNull is generic with a ref or constraint, calling it on the field could behave a little differently from calling it on a cast temporary. It also stays null-conditional either way.

Nothing functional should move. A test or a manual pass should confirm three things. A joined stable with one member out of sync still blocks with the ID in the text. A closed current kontrola still blocks. A clean selection still disposes the timer and list and returns AStaj from the popup. The build must stay clean after the using is removed.